Copying or cutting a graphic leaves the clipboard holding an image that has already been disposed. A later clipboard check or paste can fail or raise unexpected errors, notably under Mono. Copy and cut should leave a usable image on the clipboard.

Right now copy and cut clone aktPic.Image, pass the clone to Clipboard.SetImage, and then dispose it at once. The frame-cutout path does the same with imgZiel, which comes from imgSource.Clone(rcRb, ...). That only works if SetImage copies the data right away. On some runtimes, probably Mono, the clipboard keeps a reference to that exact object. Anyone reading the clipboard later, such as the TmClp_Tick timer or Paste, then meets a disposed image. So I drop the Dispose calls after SetImage in all three places and let the clone live. A small leak per copy is acceptable. A dispose-later scheme keyed on the next SetImage would be fragile.

The handover routine that saves "JaldaVo_Uebergabe" has the same pattern, so it changes too, and its comment needs updating. The test should copy, invoke TmClp_Tick directly, and expect no unexpected message. It should then cut and paste. Since Mono returns no image here, paste reports "Problem mit der Zwischenablage". Two undos should then restore the 40×30 graphic.